Levels fail to load correctly on a device whose system culture writes decimals with a comma, for example French. The XML data files store numbers such as prop positions, rotation, opacity, scale and framerate multiplier with a dot. Reading them under the device culture either throws or yields wrong values. Loading should give the same numbers whatever the player's locale, because the data files are authored in one fixed format. This matters for any player outside dot-decimal locales. The same applies to the other XML loaders, such as wave timings and power parameters.

The prop loader reads each prop's attributes with plain float.Parse: pos_x and pos_y always, framerate_multiplier always, and rot_z, opacity, scale and rotation when present. float.Parse without a format provider uses the current culture. Under fr-FR, "1.5" is not read as one and a half. Depending on the value it may throw a FormatException or return a wrong number, so a level can abort or have its props misplaced. The data files are authored with dot decimals, so the parse has to be culture-independent rather than tied to the device. The int.Parse of nb_states takes plain integers and probably is not affected, so I leave it alone.

Passing CultureInfo.InvariantCulture at each call site is the smallest fix and matches how the files are written. The other option the code suggests is changing the thread's CurrentCulture at startup. That would also change how the game formats text shown to the player, and it hides the assumption far from where it matters, so I keep the culture explicit at each parse. I add the System.Globalization using for it.

The same pattern exists elsewhere and has to change with this. The wave loader parses Duration and Delay with float.Parse. The power loader uses float.TryParse for box sizes, radius, attenuation, armor resistances, DPSIncrease and the per-level values. TryParse is worse here because it fails quietly and leaves zero. Those calls need the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. It is worth searching the project for other float.Parse or TryParse calls.

The test should pin down behaviour, not the code. The existing level-load theory already covers a campaign mission and the endless run under the current culture. I add a case that sets CurrentCulture to fr-FR before loading and restores it in the finally block. Under that culture the level should still load its ways, bunker and waves the same way.